The length of a logic sentence (ten ids) is written as a bare literal 10 in loops across the project: sentence construction, cloning, bounds checks, map and object copy and delete code, and save/reset code. Changing the sentence length means hunting down every 10, and missing one silently leaves ids uncopied or uncleared. The size should be defined once and respected everywhere.

In this file, three loops walk a sentence's ids with a hard-coded bound of 10. One resets the ids of the last gLogic slot after the entries are shifted down. One copies ids into a duplicated object at gObject[objectCount] and keeps the reference when j == 1. One copies ids from gObject[i + 1] into gObject[i] while objects are removed. The gameLogic class itself allocates logicId as new int[10], and setLogicId rejects indexes outside 0 to 9. Nothing ties these numbers together, so if the array size changes, these loops overrun it or leave some ids behind.

I give gameLogic a public constant for the id count, LOGIC_ID_AMOUNT, and use it for the array, Clone, and setLogicId. Every loop here and in the map, object and save-related files then uses gameLogic.LOGIC_ID_AMOUNT. Putting the constant on the class that owns the array beats a separate settings value, because the bound stays beside the data it guards. Reading logicId.Length at each call site would need access to the array. The j == 1 special case keeps the same meaning. The saved file format probably depends on the count too, and I still need to check that the load and save paths use the constant. A test should clone a sentence and then copy and delete objects and map logic, checking that all LOGIC_ID_AMOUNT ids carry over or get cleared.